The project configuration page only offers the Comidas and Recomendaciones tabs. When it is opened for the project's properties or for its age groups, nothing useful appears. The Propiedades view falls through and does nothing, and there is no age-groups view at all. Users need two more places on this page. One should let them edit the project's title, subject, author and comments. The other should let them manage the age groups together with the people in the project. Accepting the page should save these edits like the existing tabs, and the normal edit tracking should notice them.

Today the designer for PageConfiguracion builds a SuperTabControl, Pestañas, with two panels. Comidas hosts controlComidas and Recomendaciones hosts controlRecomendaciones. In the code-behind, the switch that picks a tab for the requested view handles Recomendaciones. Vista.Propiedades falls straight through to Vista.Columnas and breaks without selecting anything, and GruposEtarios has no case of its own. Asking this page for either view therefore leaves the user on whatever tab is current, with no way to edit those things. The cause is simply that the page has no controls for them.

My plan is to add two more SuperTabControlPanel/SuperTabItem pairs and build them the same way as the existing ones. Each gets docked Fill at Location (0, 33) with Size (1169, 623), is added to Pestañas.Controls, and has its tab item appended to Tabs.AddRange. Each one also gets SuspendLayout at the start and ResumeLayout at the end. I considered a separate dialog for properties, but the code-behind already loads and saves per view through one Vistas set. Keeping it as tabs means loading, saving and selection stay in that one place.

The groups tab holds an ucGruposEtarios docked Fill and an ucPersonas docked Bottom with a height of 300. I add the Fill control first and the Bottom control second. WinForms docks from the end of the collection backwards, so the Bottom strip claims its space first and the groups control fills what remains. If I reverse the order, the groups control would cover the people list. In the code-behind, the groups control is reset from Proyecto.GruposEtarios. The people editor gets filled with MPUtil.Personas() and made Editable. On accept, only people that are not already in the project are added through Proyecto.AgregarPersona, and the trees are rebuilt only when there are some. The groups apply through their own Aceptar, so saving them again here would be redundant. For ucPersonas to be usable, I also give it an "Agregar Persona" button.

The properties tab is a plain label-and-textbox form with four rows: Título, Asunto, Autor and Comentarios. The labels sit at x 20 and the boxes at x 130, 500 wide and spaced 30 pixels apart. Comentarios is multiline with a vertical scrollbar and a height of 150. The labels are AutoSize, so after ResumeLayout this panel also needs PerformLayout so they measure correctly. Every textbox's TextChanged is wired to Control_TextChanged. I expect that is the page's existing change-tracking handler, but I need to confirm that it exists with that signature. Loading happens inside the _cargando guard, so filling the boxes should not mark the page dirty.

One edge case is the comments. Proyecto.Comentarios.Text probably carries trailing line breaks, and showing them would leave empty lines in the box. I trim '\r' and '\n' from the end on load and write the box text back as it stands on save. A second edge case is people who already belong to the project. They must not be added twice, which is why the save compares against MPUtil.Personas() with Except. The view switch also needs a GruposEtarios case that selects pagGrupos, and the Propiedades case should select pagPropiedades instead of falling through.

Tests should cover the following. Opening the page for Propiedades lands on that tab and shows the project's four values, with no trailing newlines in the comments. Typing into a box marks the page modified, but loading does not. Accepting writes all four values back. Opening for GruposEtarios lands on the groups tab and lists the project's people. A person added in the editor ends up in the project exactly once after accepting, and existing people are not duplicated.